The test classes for upload/download and for transfers each carry their own private copies of helpers. There is one copy for starting the main window, one for invoking event handlers, and one for reading and writing a device item word. The copies have already drifted apart: one ReadItem ignores the channel. We want one shared set that every test can use, so fixes land in one place.

Right now UploadDownloadTests and TransferTests each define a Start that repeats Ui.StartMain and also sets QTC1Type. Each also defines a reflection-based Click. Each has its own ReadItem. The UploadDownload version computes the register from Com_Kmk[item] plus the channel offset. The Transfer version always reads the item's base register. Ui.StartMain is getting an optional model parameter, and handler invocation is moving to Ui.Call. That leaves the device word helpers as the last duplicates. I'm putting Reg, ReadItem and WriteItem into this shared test helper class as static methods, with ReadItem and WriteItem public and Reg private, based on the channel-aware version.

ReadItem gets ch defaulting to 1, so the Transfer call sites that pass only an item keep their meaning. Reg clamps with Math.Max(ch, 1), so channel 0 is also treated as the base register. WriteItem still casts the value through ushort, so negative values go out as two's-complement hex. Both helpers still assert that ComErrMk returns _OK, which means the port must already be open, as GoOfflineAndOpen arranges. The helpers take over the old call sites in both classes. The private copies and their System.Reflection usings should be dropped there. The existing flag-clear and upload tests should still pass unchanged.